The stealth minigame has no test covering what happens when a cutscene interrupts it. When the stealth Atma is hidden for a cutscene, the regular player should take her place: same position, same facing, and the sound listener stops following her. When the minigame character is shown again, Atma should return to where the player now is, with input enabled and walking. I want a test that pins this down. Separately, several minigame test files repeat the same boot-and-reset boilerplate and the same key-hold helper, and that duplication should be folded into the shared test base.

Right now every minigame test file starts the same way. Stealth, cinema, eavesdrop, reflex, throw-and-fetch and catch-and-puzzle each call Boot, wait two Frames, then call AsftuMainManager.ResetGame(true, false). CatchAndPuzzleGameTests wraps this in its own BootAndReset. EavesdropTests and ReflexGameTests each define an identical private Hold that presses a key, waits some frames, releases it, and waits one more. GameTest already runs that same three-step sequence inside BootKeepingChoiceMenu. I'm moving it into a protected BootToSession on GameTest and having BootKeepingChoiceMenu call it, and I'm moving Hold into GameTest as a protected helper. The per-file copies then go away. Behaviour stays the same because the steps are identical.

For the stealth test I'm adding HidingTheStealthAtmaForACutsceneHandsItsPlaceToThePlayerAndBack, which builds a minimal Corridor. It places a sound listener and a MinigameStealth with a StealthAtma controller. The Atma gets an Animator, and the patroller list is left empty so no guard interferes. After StartMinigame the listener's private objectToFollow should be the Atma's transform, and I read it through Field.

I then move Atma to (3,0,0), flip her sprite and call HideMinigamePlayerCharacter. The test should pin four things: Atma's object is inactive, the PlayerController sits at (3,0,0), the player's sprite carries the flipX, and the listener's follow target is null. For the reverse, I move the player to (5,0,0) and call ShowMinigamePlayerCharacter. Atma should land at (5,0,0) with enableInput true and state Walk. The player's own position is the one that changed during the cutscene, so it has to win, not Atma's stale spot.